The vanish move's code is hard to read and carries some dead weight. Several locals have names that say nothing about their role: a wind-up duration, the picked event, the waits in the out and gone states, the hero controller, the sideways offset, a copied scale. The file also imports PlayMaker namespaces it does not appear to need. The arrival window still uses a bare 14.6 for the half-screen width instead of the project's shared value. I want the file tidied so it reads clearly and stays consistent with the other move files being cleaned the same way. Behaviour must not change.

This is a readability pass over SungVanish, with no change to behaviour. The other move files are getting the same treatment: ChoirBurst, StoopDive and SilkDome lose unused PlayMaker usings and get plain names for their locals. This file should match them so the moves read alike.

Most of the names give no clue to their role. In the wind-up, wind0 is the time the spin takes to reach its knot, so it becomes spinSeconds. In Vanish Out, wink holds the name of the last transition's event, which is the choice that was made, so it becomes pick. The waits are wink2 in the out state and wink3 in the gone state; they become outWait and goneWait, named after the state each one times. In HeroAirborne, hc becomes hero. In Destination, side0 becomes beside, since it holds either StoopBeside or SlashBeside. In the flash, sc0 becomes scale, the bolt's local scale before it is widened. These are purely local renames. The one risk is a clash with a field or another local in the same scope, so I have to check that nothing else called pick, beside, scale or hero is already in reach. A local that silently shadows a field would still compile but could read the wrong value.

The usings for HutongGames.PlayMaker and HutongGames.PlayMaker.Actions look unused here. The file reaches the Wait actions only through members like time.Value on objects returned by Steps.Wait, and it reaches states through the Silksong.FsmUtil extensions, which stay. Before I drop the usings, I still need to confirm that no PlayMaker type is named directly anywhere in the file. The compiler will tell me straight away if one is.

The 14.6 in Destination is the half-width of the screen, from which CameraMargin is taken to get the x window around the camera. I would rather read it from ArenaInfo.HalfScreen so this move and any other code that frames arrivals on camera share one number. I need to check that ArenaInfo.HalfScreen holds 14.6. If it does not, the arrival window shifts and this stops being a no-op. The worked example in the comment still gives half = 10.6 for a margin of 4, which only stays true if the shared value is 14.6. I'll reword that comment so it no longer quotes the bare literal.

I won't go further than that. I could restructure Destination or the state wiring, but that would mix real changes into a rename pass and make review harder. The comments that explain timings, for example 0.3 + 0.17 = 0.47 s on a first link, stay exactly as they are. Only identifiers, imports, the one constant and its comment change.

To check it, a clean build is the first gate. After that, a lab run of the vanish should behave as before. The spin and glow should take the same duration. The out wait should be set to SwapSeconds and the gone wait to HiddenSeconds. V NUKE should still lead to a stoop only when Hub.RuneReady is true, and an empty last transition should still count as V SLASH. The LabBridge note should print the same destination. A small test of Destination with a fixed camera, arena and hero position, taken from the comment's example (arena 0 to 60, camera 30, margin 4, Hornet at 36, SlashBeside 6.5), should give the same x window of 19.4 to 40.6 and the same chosen spot as before the change.